Recurring calendar dates defined as "the Nth weekday of a month" come out on the wrong day when they roll over into the next year. Once this year's occurrence has passed, the date is moved to next year, but its day of the month is still worked out from this year's calendar. Weekdays fall on different days each year, so the resulting date can land on the wrong weekday. Such dates should always be computed from the calendar of the year they end up in, so that timed events begin on the intended day.

The method that builds a concrete RENVEVIADate from this calendar definition works out a resultingYear. Judging by the branch that runs resultingYear++, it advances the year when this year's occurrence is already behind us. For DateTypes.SpecificDay that is fine because the day number is fixed. For the weekday form, though, the day comes from the GetSpecificDayOfWeek property. That property builds the first day of the month from RENVEVIATimeData.Year, which is always the current year. So once the year rolls forward, the month and year in the result are right but the day belongs to the previous year's layout.

The cleanest fix is to make the lookup depend on the year the caller has already settled on. A property cannot take an argument, so I'm turning it into a private method that takes resultingYear and builds the first-of-month DateTime from it. The weekday offset and the 7 * dayOfWeekOption arithmetic stay as they are. I could recompute the rollover inside the property instead, but that would copy the year decision into a second place where it could drift. Passing the value down keeps a single source of truth. Since the member is private, only this class's call sites need updating, and I'll still search for any other uses.

A test should pin down a weekday-based date that is evaluated after this year's occurrence. It should check that the returned day has the requested DayOfWeek in the returned year. It should cover both the case where the first of the month already is the target weekday and the case where an offset is needed. A same-year case should still return the same result as before.